Parameters with a configured scaling factor come back wrong. A written value is scaled before it goes to the device, which is right. But reading it back applies the same forward scaling a second time instead of undoing it. The cache also keeps the scaled device values, and it keeps every specifier in the write request, not just the ones a given transaction actually wrote. Users should see the value they entered, whether it is read from the device or taken from the cache. The cache should record only what each transaction really sent.

Right now, building the write map runs CalculateScalingFactor in place on the caller's WriteSpecifier, so the value packed for the device is the scaled one. After a successful transaction, Write calls UpdateCacheValues with the whole writeRequest.WriteSpecifiers. That puts device-side values in the cache, and it also includes specifiers that belong to other commands or that this transaction never sent. On the read side, the parsing of read results runs every value through the same forward CalculateScalingFactor. So with Multiplication by 2.5, the user writes 10, the device gets 25, and a read shows 62.5 instead of 10.

The cause is simple: there is only a forward transformation, but device values need to be turned back into user values in two places. I'm adding an inverse flag to CalculateScalingFactor instead of writing a second helper, so the factor lookup and the parse rules stay in one place. The inverse maps Addition to subtraction, Subtraction to addition, Multiplication to division and Division to multiplication. The read path passes inverse as true, and so does the cache update. I'm making the method internal so the inverse can be tested directly. An alternative would be to copy the specifiers before scaling, so the originals survive. But the scaling is documented as happening in place, and other code probably depends on that. Undoing it at the cache is the smaller change.

For the cache, I'm filtering writeRequest.WriteSpecifiers to names in this command's items. When the transaction lists request parameters, the name must also be among them. The null-conditional Any compared with != false keeps everything when RequestParams is null. That matches how the Ok marking below treats a transaction that lists no parameters. Each kept specifier is rebuilt with DataValue.GetDataValue using its original DataType, so the cache doesn't end up holding boxed doubles where an integer type was expected.

Edge cases: a Multiplication factor of 0 now divides by zero on the read and cache paths. With doubles that probably gives Infinity or NaN rather than an exception, so it's worth a look. Round trips through division can pick up floating-point error, so cached values may differ slightly in the last digits. Anything without a factor, or that doesn't parse as a double, passes through unchanged in both directions, as before. The comments in Write and the write-map builder need updating so they stop saying the cache holds scaled values.

Tests should cover four things. First, each operation's inverse undoes its forward form, for example "10" with Multiplication 2.5 goes to 25 and back to 10. Second, a read of a scaled parameter yields the user's value. Third, after a write, the cache holds unscaled values. Fourth, the cache holds only this transaction's request parameters, or all of the command's items when none are listed.